The native-plugin and utility tests hard-code full Java package names for the device bridges, and one uses a character name as sample data. Any rename of those packages breaks the tests even though the behaviour is unchanged. Tests should check only the class and method being called, and use neutral sample values.

Today BridgesMakeTheirDeviceCalls primes the AndroidJavaObject stub with a fully qualified key under a jp.co.rendarel... package for Util.getVersionName. It then expects BundleVersion.getBundleVersion to return "2.3.0". Sibling suites use the same pattern. Registration tests check the login call with StartWith on the full activity path. PeerLinkTests and TvRelationTests build their Manager, Recorder and Analyzer constants from full package names. That ties every assertion to a package prefix the tests have no reason to care about. ReferenceCacheKeepsAndDropsValues also stores a franchise character name as its sample string, and any neutral value works as well.

I am shortening the answer key to "lib.Util.getVersionName". In the other suites I am switching StartsWith or exact-match checks to Contains or EndsWith on the class-and-method suffix. For this key to resolve, the stub's Answer lookup probably has to match by suffix rather than exact string. I still need to check that the stub, which lives elsewhere, does that. A suffix match is looser, so I should watch that short keys don't collide with other registered answers. The tests should still pin the returned version, the seven SIM info entries, and the cache set/get/remove round-trip with "Runner".